The server-list request test no longer fits now that the millisecond clock helper returns a double rather than a long: it stores that value in a long and derives its bounds through a float. The test should instead check that the request's date_time is the current time in whole seconds, so it stays meaningful whatever the helper's numeric type.

Right now the test saves `Utils.GetTimeInMillisecond()` into a `long before`, runs `GetServerList`, and checks `date_time` between `(int)(before / 1000f)` and the same expression read afterwards. Its comment says this copies how `HttpClient` works out the time through a float. Once `GetTimeInMillisecond` returns a `double`, assigning it to a `long` no longer compiles. The float bounds are also a weak check: at today's epoch values a float cannot hold every second, so the window is coarse and only matches as long as the client uses the same float path.

I'd rather not just cast back to long and keep the float arithmetic, because that ties the test to an implementation detail that probably changes along with the helper. I'll compare `date_time` with `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` read after the response and require a difference in [-5, 0]. That rejects a value ahead of the clock and leaves slack for a slow run. The MD5 sign check still builds its input from `q["date_time"]`, so it stays consistent with whatever value was sent.